The in-game level editor controller has fallen out of step with the code it calls. The editor view's menu-dialog method, the level manager's per-frame update and the scene loader now take different parameters. The controller still passes the old named arguments, so it no longer builds. It also imports an analytics namespace it never uses. The controller should build cleanly against the current signatures. Opening and closing the menu, returning to the main menu, and stepping the level during play mode should all behave as they did before.

The controller calls editorUI.ShowMenuDialog at five places with the named arguments show and animated. It calls levelManager.Update with Time.deltaTime and simulating: true, and it leaves for the LevelSelection scene through SceneTransition.LoadScene with useDefaultTransition: true. Those named arguments no longer match the callees, and a C# named argument fails to compile as soon as the parameter name changes. The menu dialog now takes visible and settingInitialState, and the level manager's update now takes useFixedStep. The scene loader is probably now called with only the scene name. I still need to confirm that its default transition is what this call expects.

I want the smallest fix, so I rename the arguments at each call site and keep every boolean value exactly as it is. The menu button and the ready-to-submit path pass visible true. The quit path and the solution-not-verified path pass visible false. Each of those four passes settingInitialState false. The reset-to-place-mode path passes visible false with settingInitialState true, because it passed animated true before. I still need to read the new ShowMenuDialog to check that settingInitialState means what animated used to mean, since changing a name can also change what the flag does. If the meaning has flipped, those values will have to change. I keep named arguments rather than switching to positional ones. Two bare booleans in a row are easy to swap and hard to spot in review.

The IEditorUIHandler and IEditorToolsLoaderHandler interfaces now live in their own files in the InGameLevelEditor namespace. This controller implements IEditorUIHandler explicitly, so every member it defines has to match the moved declarations exactly. That includes both overloads of MenuSaveLevelButtonPressed, MenuLoadLevelButtonPressed and MenuUploadLevelPressed. The using for UnityEngine.Analytics has no uses here, so I drop it. Other callers of ShowMenuDialog, LoadScene and levelManager.Update elsewhere in the project probably need the same updates and still need a look.

To test it, the project must compile first. After that I check each path by hand or in a play-mode test. The menu button shows the dialog and quit hides it. Resetting to place mode hides the dialog the way it did before. An unverified solution hides the menu and enters play mode. The main-menu button sets KEY_ShowMainMenu and still arrives at LevelSelection with the expected transition. In play mode the level keeps advancing with useFixedStep true.